The AI search indexer reacts to content item changes, deletions and store-wide invalidations too late, in the post-change phase. The content event pipeline now has an invalidation phase, and the indexer should listen there so that stale embedding rows are handled together with other cache invalidation. The deliberate-delete branch also tests the origin value `Ui`. It should recognise user-initiated deletes under the origin name `User`, so those deletes still refresh the deleted item's own pages.

In `Start`, the indexer sets `_isRunning` and adds three subscriptions to `_contentEventSubscriptions`: `ContentItemEvent` to `ItemEvent`, `ContentItemDeletingEvent` to `ItemDeleting`, and a lambda for `ContentStoreInvalidatedEvent` that acts when `IndexesStore(invalidated.StoreName)` matches. All three use `ContentEventPhase.Post`. The need is for the indexer to run with invalidation work, which is what `ContentEventPhase.Invalidation` is for. So I move all three subscriptions to that phase together rather than only one, so the per-item and store-wide paths stay in step. The handlers themselves should need no change. One thing I still have to confirm is that the deleting handler, which captures referrers "before the rows disappear," still runs before removal once it sits in the invalidation phase. The ordering of that phase relative to the delete needs a look.

The delete branch that compares `contentEvent.Origin` against `ContentEventOrigin.Ui` becomes a comparison against `ContentEventOrigin.User`. The `ResolveItem` path for deliberate deletes stays as it is. Other files probably rename that enum member and add the new phase, and any other places that use `Ui` or subscribe at `Post` for the same purpose need updating. A test should publish a user-origin delete and check that the item's own pages are refreshed. It should also check that a non-user delete captures referrers instead, and that a store invalidation on an indexed store is reported through the invalidation-phase subscription.